The Charm_GainMPByDamage charm is hard to read. Its keyword-building and per-frame update code use generic local names like `value` and `num`, so a reader can't tell at a glance that one holds the displayed damage-cut text and the other a level index into `damageCutByLevel`. I'd like these locals renamed to say what they hold, so the MP-from-damage logic is easy to review and maintain. Behavior must stay exactly the same: tooltip text, the keyword color, MP gain timing and the HUD counter display.

Right now `BuildKeywords` fills a string called `value` with either the single damage cut for the passed-in `level` or a "min→max" range when `showAllLevel` is set. It then passes that string as the "GAIN" keyword. In `OnUpdate`, an int `num` holds `CurrentLevelToIdx()` and indexes `damageCutByLevel` twice: once in the strict greater-than check against `mpGainByDamageCounter`, and once when subtracting the cut after `HealMp(1)`. Neither name says what it holds, and `num` especially makes the threshold check read as magic.

I'll rename `value` to `damageCutText` and `num` to `levelIdx`. This is a pure rename. I'm keeping the structure as it is: the existing comment about strict comparison, and one point granted per frame, stays accurate only if the comparison and the single-step subtraction are left alone. The HUD string still calls `CurrentLevelToIdx()` directly rather than reusing the local. Switching it to `levelIdx` would be equivalent within the frame, but I'm leaving it so the change stays a rename and nothing else.

Edge cases are just the existing ones. A counter exactly equal to the cut doesn't trigger a gain. A large hit drains over several frames. The show-all path reads index 0 and `maxLevel`. None of this is touched. No other code should need changes, since these are locals. A test, if one exists, should confirm that the keyword text matches for single-level and all-level modes, and that the counter still decrements by one cut per frame only when strictly above it.